The remoting host classes in GarlaDor still reference the Trimble.Remoting namespaces. The remoting library we build against now publishes its types under Brimeto.Remoting, so any file still pointing at the old names breaks the build. Every host, including the change-set-created callback host, needs to reference the Brimeto.Remoting namespaces instead, with no change in runtime behaviour.

The change-set callback host imports Trimble.Remoting, its Proxies, Channels, Channels.Messages and Security.RemoteConnectionSecurityValidators namespaces at file level. It imports three of them again inside the namespace block. Invoke_0001 also writes the connection type out in full as Trimble.Remoting.IRemoteConnection. With the library's types now under Brimeto.Remoting, each of those references has to follow. The sub-namespaces keep the same structure under the new root, so this is a straight root rename. I don't need to restructure anything.

I am keeping the duplicated usings and the fully qualified parameter type as they are. The progress and assert-event hosts are written the same way, and this keeps the edit a mechanical rename, not a cleanup. The same rename applies to the progress, assert-event and ICDelegate hosts and to the event host. In some of those the FormatSpecifier and RemotingEventDelegate references are fully qualified in the method bodies, so they need renaming too. I still need to check the rest of the project for any leftover Trimble references. A clean build is the main check, along with a round-trip remoting call through this callback host to confirm the wire behaviour hasn't changed.